The test suite's doc comments and inline comments still point to "issue 6" and its numbered slips, for example "with issue 6's slips 5 and 6" or "Slip 5: …". A reader of the tests has no use for those labels. The tracker numbering means nothing in the code, and it will mislead once the slips are gone or renumbered. I want the comments in the gate pass, gate pass without challan, challan and market payment tests to describe only the behaviour they check, with no tracker references left.

In GatePassWocTests, the class summary explains that the GATEPASSWOCHALLAN job is numbered by GETRACKENTRYWOCSERIES and GETCURRRACKENTRYWOCSERIES and is looked up and deleted in Modify. It then ends with "with issue 6's slips 5 and 6". Three inline comments also begin with "Slip 5:" or "Slip 6:". These are the comments about an unknown entry number clearing other expenses, the New entry starting without other expenses, and the advance box taking digits only. Each comment already says in plain words what it checks, so the slip prefix only adds noise tied to an outside list.

I'll drop the slip and issue wording and keep each sentence's meaning intact. I'll capitalise the first word where the prefix used to stand. I won't reword the descriptions. Every assertion stays exactly as it is. The same clean-up applies to GatePassTests, ChallanTests (slips 1 and 2) and MarketPaymentTests (slips 3 and 4). In those files, some slip references sit in parentheses mid-sentence, so removing them there takes a little care with the punctuation. I'll probably also search the rest of the test project for leftover "slip" or "issue 6" mentions. That includes any helper such as SlipChecks, whose name I'd leave alone unless I settle on a separate rename.

No behaviour changes here, so I need no new tests. Afterwards the suite should build and pass exactly as before. That is the check that only comments changed.